Three bugs need fixing, and each needs a regression test so it stays fixed.

First, a chaser zombie that is far from the player and not chasing has its animation clip frozen instead of playing.

Second, about one random level in thirty puts an object spawn right beside a ladder.

Third, the intro level loses its walls and files its floor pieces in the wrong group, so the wall and floor counts don't match the tile map.

The fixed behaviour should be pinned down by tests: a far-off chaser's clip keeps advancing, generated levels keep objects away from ladders, and the intro level builds one wall per wall tile and one floor per floor tile.

The zombie's update checks whether the player is more than 15 units away. If so, it clears isChasing and calls resetZombieAnimation. It does this every frame, whether or not the zombie was chasing, so a distant zombie has its clip rewound each frame and never animates. Guarding the check with isChasing makes the reset happen once, when a chase actually ends. To test this, I can reuse the existing zombie test at the point where the zombie is far and not chasing. I set Type to 2, let a frame pass, read AnimationPlayer.CurrentTime, step one more frame, and assert the time changed. Then I restore Type to 0 so the rest of that test is unaffected.

In the random-map Level constructor, the five object spawns are picked before SetLadderPositions runs. At that point startPoint and endPoint are still zero vectors, so getObjectSpawn's distance rule is checked against the wrong points. On top of that, the constructor adds each chosen cell to objectPositions a second time. The fix is to place the ladders first, then call getObjectSpawn alone, since it already records the cell. The failure is random, so the test builds 300 levels. It takes the ladder grid cells as StartPoint and EndPoint (X and Z) halved. Every object position other than those cells must be at least 2 away from both ladders. The constructor also gains a GenerateDungeon call before GenerateTileMap, which probably matters for the map being fully built.

In the intro builder, the floor branch clears wallGroup on every floor tile and adds floor objects into wallGroup. As a result, walls vanish and floors land in the wrong list. The fix clears floorGroup once at the start and adds floors to floorGroup. The test builds a small DunGen and feeds its GetTileMap into CreateIntro3DLevel. It then checks that WallGroup holds exactly as many objects as there are WALL tiles, and FloorGroup as many as there are FLOOR tiles.